Under Mono, the UI test fixture starts a fresh Windows Forms message-loop thread for every fixture instance and ends it on dispose. Mono's Windows Forms does not cope well with several message-loop threads one after another. Once several test classes each build a fixture that shows the program's form, later tests can fail or hang. Tests need a reliable UI thread for the whole run.

Right now ReaderFixture's constructor creates a new STA background thread each time. On that thread it installs a WindowsFormsSynchronizationContext and calls Application.Run. Dispose stops the reader and posts Application.ExitThread to that context. The program fixtures built on top of this show FormMain and connect through the ConnectionPane on that thread. Each test class with its own fixture therefore gets its own message loop, and Mono's Windows Forms handles only a single message-loop thread well. My fix is to make the thread and its context static, start them only when none exists yet, and never exit them. The thread is a background thread, so it does not keep the process alive at the end. The reader process stays per instance and is still stopped in Dispose.

One edge case is the existing wait loop on mContext. It stays correct, because a second fixture finds the context already set. Lazy creation of the static fields has no lock. That is acceptable only because test parallelization is turned off for the assembly. Nothing else should be left on the shared thread, which is why the program fixture disposes its form there. A test should build two test classes' fixtures in sequence and check that both connect and tear down without hanging.